After a voyage sheet is edited in the analyzer and the dialog closes, the estimation screen keeps showing parts of the old sheet, such as the vessel. Every section should show the values of the sheet taken back from the analyzer.

Today ApplyVoyageSheetValue returns early when no sheet comes back. Otherwise it replaces VoyageSheet and raises a change notification for that one property only. The analyzer hands back a copy of the sheet, so every part the views bind to through the view model's other members now belongs to a different object. Bindings on those members are never told, which is probably why the sections keep showing the old vessel and other values. I could raise a notification for each dependent member by name, but that list is long and would drift as members are added. Raising PropertyChanged with an empty name tells WPF that every property changed, so each view reads every member again from the new sheet. I keep the explicit VoyageSheet notification for listeners that filter on that name.

The empty-sheet path stays a no-op. In the window, the analyzer's Closed handler should also refocus ucVoyage on the voyage view model, so the sections, including the vessel section, show the sheet that came back. A test should check that applying a sheet raises PropertyChanged with an empty name and with VoyageSheet. It should also check that applying none raises neither notification.